In the ordered insertion of review table records, a boolean local named `addToEnd` means the opposite of its name: it is true when the record was inserted mid-list. A comment has to apologise for this. Readers easily misread the append condition, so the name should match its meaning.

In this block I take the presenter index of the new record and walk m_lstOfRevTableRecords. At the first entry whose presenter index is greater, I insert the record there, set the flag and break. If the flag is still false after the loop, I append. The logic is right, but the flag is called addToEnd while being true for the mid-list case. The comment above it even says "despite its name". So `if (!addToEnd)` reads as "don't add to end" right before an Add call.

I am renaming it to isInserted and rewriting the comment to state plainly what true and false mean. The loop, the strict less-than comparison and the fallback append stay exactly as they are. Flipping the flag's polarity instead would touch the logic for no gain. Since behaviour does not change, no new test is needed. Any existing ordering test still applies: inserting 6 among 2, 5, 9 should give 2, 5, 6, 9, and a largest index should land at the end.